Every alert helper in this relevamiento activity names its dialog builder "alertFinalizar", even when the dialog has nothing to do with finishing. That covers the plain error and information notices and the ones that reopen a quantity, price or facing pop-up. The name misleads anyone reading or extending these helpers into thinking each one is a finalisation prompt. I want the builder variable in all of these helpers to have a neutral, accurate name. Titles, messages, button labels and what happens on close must stay exactly as they are today.

The activity has a family of near-identical methods: AvisoNoHayMovimientos, AvisoFinalizacionMaestro, AvisoFinalizacionLectura, AvisoError, AvisoInformacion, the several AvisoInformacionConAperturaPopUp variants and AvisoInformacionFinRelevamiento. Each one builds an Android.App.AlertDialog.Builder on this, sets a title ("Información" or "Error") and a message, and adds a negative "Cerrar" button with a lambda. It then calls Create and Show on the resulting Dialog. Some lambdas are empty. Others call AbrirPopUpCuasifaltante, AbrirPopUpCuasifaltantePrecioFrente, AbrirPopUpPrecioNoEncontrado, AbrirPopUpPrecioFaltante or AbrirPopUpFrenteProducto. Two start MenuPpalRalleVanActivity with extras and call FinishAffinity.

The local in every one of them is called alertFinalizar. That probably came from one finish-confirmation method that was copied and adapted, and the name was never changed. For AvisoError or the pop-up openers it is simply wrong, and it makes the helpers look more specialised than they are. I'll rename the local to builder in each method. It says exactly what the object is, and it's the usual name for an AlertDialog.Builder.

I considered a stronger refactor. Every method has the same shape, so one private helper taking title, message and an optional close action would remove a lot of duplication. That changes the method structure and call paths, though, and the stated goal is only to stop the name from misleading. A rename keeps the behaviour visibly identical and the change easy to review. The consolidation can follow separately if wanted. I'm also leaving the dialog local, the string literals and the lambdas exactly as they are.

The only real risk is scope. The rename has to be consistent inside each method, covering the declaration, the SetTitle, SetMessage and SetNegativeButton calls, and the Create call. Each variable is method-local, so no other code can reference it and no other file needs to change. I should check that no method already has another local or field called builder that the new name would shadow or clash with. Nothing in these helpers declares one, but the class fields still need a look. Lambdas that capture outer state use iduser and the method parameters (mov, estado), not the builder, so closures are unaffected.

The comment about the back stack being cleared inside AvisoFinalizacionMaestro stays with its FinishAffinity call. The Intent construction and PutExtra calls in both navigation helpers also stay as they are.

There's no logic to unit test here. A compile plus a manual check is the right verification. Trigger at least one plain notice, one pop-up-opening notice and one navigation notice. Then confirm the same title, message and "Cerrar" button appear and the close action still runs: the follow-up pop-up opens, or the menu activity starts and the stack is cleared.